Natives that take a network handle by reference, such as NetworkReceivePlayerJobshareCash and NetworkSpentPayVehicleInsurancePremium, ignore the caller's handle. The game always sees zero, so these calls act on an empty handle. Callers' handle values should actually reach the game through these wrappers.

In this file, each `ref int networkHandle` wrapper starts its local with `new int()`. It pushes that local's address with PushEventIntRef, invokes, and copies the local back into `networkHandle`. The native therefore reads zero, never the handle the caller built. For these two cash and spend natives the handle is an input that says which player is meant, so the call does the wrong thing. The copy-back then overwrites the caller's value with whatever the native left behind.

The fix is to seed the local from the ref parameter and keep the copy-back. I keep the local rather than pinning the ref with `fixed`, because every generated wrapper follows this local-and-copy-back shape. Other wrappers across the namespace have the same zero-seeding bug and need the same treatment. Where the native writes a buffer of `bufferSize`, a single int is too small and needs stack space of that size. A test should check that a nonzero handle reaches the pushed pointer unchanged.